The class in the Drafting namespace that holds a pile's shape, length, embedment and A to D section dimensions is named PileDefinition2. That name says nothing about what the class is. The trailing "2" is confusing, and it is easy to mix the class up with PileDefinitionModel, which is the full pile definition with soil, material and spring constant. The class should carry a name that says it is only the pile's geometry, and every place that builds, passes or returns it should use that name. Behaviour must stay exactly the same.

PileDefinitionModel exposes a PileGeometry property. Its type is PileDefinition2, and every read builds a new instance from Type, Length, Embedment and DimensionA through DimensionD. The constructors take the same type as their pileGeometry argument, and the copy constructor reads it back out. The property name already describes the object as geometry, but the type name does not, so code reads as "PileDefinition2 pileGeometry". That mismatch, plus the "2", makes readers wonder whether some other PileDefinition exists and how the two differ. The class only holds dimensions and a type, so I will rename it to PileGeometry in its own file and update every reference.

I could add a new class and leave the old one as an alias or subclass, but it is sealed and has no external contract that I know of. A clean rename is simpler and leaves no second name to confuse people later. Keeping the property named PileGeometry while its type is also PileGeometry is a normal C# pattern. Inside PileDefinitionModel it is probably still worth checking that the compiler resolves the type name and not the member, especially at the copy constructor's local declaration and in the default constructor's "new PileGeometry()". Those resolve to the type in C#, but I want the build to confirm it.

Besides this model, other code refers to the class, and each needs the same rename with no change in logic. The template engine builds one for auto spring properties. The storage loader builds one while reading piles. The Drafting spring-constant helper has ComputeSpringConstant, SectionArea and ConvertToCommonUnits. The project-data view model has a unit conversion that divides by 100 in SI. The editor pile helpers are GetPilePoints and GetUniformDimensions. The geometry point factory has an overload, and the definition-mapping GetPileDimensions method builds one as well. I will also update the class's XML doc crefs and the comment on the property getter that names the type. I should search the whole solution for any remaining "PileDefinition2" text, including XAML, serialization attributes or reflection strings, where the type name might matter. That search probably finds nothing, but it still needs a look.

No behaviour changes. A test should pin down that PileDefinitionModel.PileGeometry still returns a fresh object holding Type, Length, Embedment and DimensionA through D, so that editing the returned object leaves the model unchanged. It should also pin down that the constructors still throw ArgumentNullException when given a null geometry. Existing spring-constant and pile-point tests should pass unchanged once they compile against the new name.